Many menu click handlers on MainForm have names that do not match what they do. The Dota Download menu item calls OpenConfigurationListForm. The Downloaded Data item calls OpenGroupForm. The modem config item calls OpenInfoForm. ShowHelpDialog opens the settings form, and ShowOptionsDialog opens the About box. Anyone wiring or testing a menu entry has to read each method body to find out which window it opens, and the names lead to mistakes. Each handler should be named after the form or dialog it opens. Every menu item should still open the same window it does today.

In this part of MainForm, each handler shows a single form. The names point somewhere else entirely. OpenConfigurationListForm builds a DotaDownloadForm, OpenGroupForm builds a DownloadedDataForm, and OpenInfoForm builds a ModemConfigForm. The dialog handlers have shifted along by one: ShowSettingsDialog shows DownloadPathForm, ShowHelpDialog shows SettingsForm, ShowReportDialog shows SettingsForm2, ShowOptionsDialog shows AboutForm, and ShowFilterDialog shows LicenseForm. The bodies are correct. Only the names are misleading, so I rename each handler after the form it opens and leave the bodies alone. That keeps the Show versus ShowDialog choice and the bound-or-unbound (false, -1) launcher rule exactly as they are. I considered moving the bodies under the old names instead, but that would touch logic for no gain.

There is one ordering trap. ShowSettingsDialog already exists, and it must end up on the handler that opens SettingsForm. I have to rename the current ShowSettingsDialog to ShowDownloadPathDialog before, or together with, giving that name to the old ShowHelpDialog. Otherwise two methods carry the same name, or the menu wiring quietly ends up attached to the wrong dialog. For SettingsForm2 I pick ShowDeveloperSettingsDialog, because a plain "Settings2" name says nothing about the form.

These are private handlers referenced from the designer file, so every Click and DropDownOpening subscription there has to be updated to the new names. I will do the same cleanup in the other partial files. That covers UpdateDownloadButtons, StartLoggerDownloadClick and ShowLoggerHistoryClick, plus the grid and context handlers such as ShowLoggerStatus and CopyLoggerId, which actually edit configuration or open charts. The tests call handlers by string through reflection, so they will not fail to compile; they will fail at runtime. Every quoted name there must change, and a test should confirm that invoking OpenDotaDownloadForm still yields exactly one visible DotaDownloadForm. I still need to search the project for any other string-based or designer references to the old names.